After picking a glass option other than the first in the car paint shop's unlocked items, the car at the fuel station does not show it. Any glass the player selects should carry over to the fuel station, just as paint, rims, stickers and spoilers already do.

In Unlocked_Items, each glass handler writes the Glass and F_Glass PlayerPrefs for its slot. The handlers for the later slots (the one that sets F_Glass2, through those for slots 5 and 6) never set Fueling_Glass_PPF.Glass_Check. The fuel scene's glass script probably uses that flag to decide whether to apply the saved F_Glass choice, so those selections are stored but never shown. I'll set Glass_Check to true in each of those handlers, next to the F_Glass writes. That matches what the first slot presumably does already, which I still need to check. I prefer this to having the fuel scene always read the prefs, because that would change its behaviour on every other path into it.

The FuelStationTests case picks Glass1, which is the one path that already works, so it hides the bug. I'll switch it to Glass3 and expect Fuel_Glass2. This follows the same one-lower mapping the test already uses for Paint3 to Fuel_Paint2 and Stickers4 to Fuel_Stickers3. The test should pin down that a non-first glass choice appears among the fuel station objects.